After confirming Quit from the in-game quit dialog, the quit dialog still lingers in the stage-selection screen. After confirming Restart, the stage reloads its news but never really plays, so no points are scored. Both should work: the dialog closes fully, and the restarted stage is playable.

The results test covers quitting and restarting. Today it only checks for ", over" and that stage selection appears after Quit, and that DialogNews appears after Restart. It never checks that the quit dialog is gone, or that the restarted stage runs. My reading of the cause follows.

DialogFadeInOut reaches HIDDEN and fires _EvEndHiding, but it leaves its game object active, unlike the plain DialogInOut, which hides at once. NumOpenedDialogs counts VisibleDialogs(), so a dialog that is still fading out is not counted as open, yet a finished one never really goes away. That probably leaves gameplay paused or mis-timed after the confirmation. The interstitial ad on quit must pause nothing either.

I'll deactivate the object when the fade ends. I'll count open dialogs as those whose objects are active in the hierarchy, so a closing dialog stays open until its fade-out ends. I'll also run DialogFadeInOut after the dialogs' own updates in the execution order, because the fade screen's end event sets the game time the next stage runs on.

The test should assert that DialogQuitGame is absent after quitting. It should then go through Next, Close and a touch after Restart, and require Points to be above zero.